The NT318 calibration tool's main form is hard to read and hard to maintain because many of its names are misspelled or say the opposite of what they hold. The ordered run list is called a dictionary. Two flags named like states actually mean a step failed. The "run" flag and the tool folder field are misspelled, and the two fields read from the device key reply carry names that hide which is which. I want these names corrected across the tool and its tests. What the tool sends, saves and decides must not change. In particular, the request key "Brandld" stays exactly as it is spelled today.

The form keeps its run state in public fields with poor names. SendNodeDic is a List of (alias, SendNode) tuples. Its own summary explains that it is a list because order matters and aliases repeat, so the "Dic" suffix is simply wrong. IsRuningTest and FileCPatrh are misspellings. isnotSendNode starts true when a run begins, and the send thread fails the run once it turns false, so it really means the unit is still calibrating fine. IsSetTime and IsRtcTime are checked in StoreTestDataInTheDatabase only to write failure messages, so each one means a step failed. SendNode exposes RecvDataLisr and RecvDatadic. The second holds the Program returned by API_AllocationBarCode, not a dictionary.

The worst spot is in StartSendThreadRunning, inside the device-key check. Bytes 5–8 of the reply are read little-endian into msslectkey, and the text from byte 9, whose length is the frame length byte minus 10, goes into clientid. The names do not say what the protocol puts at those offsets. I will name them by layout, deviceClientId and deviceKey, and reuse one neutral buffer called field for both slices. The comparison against program.Response.SecretKey and ClientId keeps exactly the same operands as today. Whether that pairing is right is a separate question that still needs a look, and I am not changing it here.

I am choosing a pure rename, not a restructure. The thread could be rewritten to look up nodes by alias, or the tuples could become a proper type, but that would change behaviour the tests depend on. The backward scans over SendNodes for "读取软件版本号", "获取服务器key" and "读取设备key" rely on insertion order and on duplicate aliases, and the ToArray copy protects against a new run refilling the list. Every one of these stays as it is, with only the identifiers changing. The same goes for the smaller names in the same sweep: StartSendThreadRunning, MaxTimeDiff, _baudItems, intervalString, CreateResultTable in place of ClearDeviceform, and machineType and brandId for the two decoded version fields.

The one trap is the Brandld spelling. The parameter of API_AllocationBarCode becomes BrandId, but the dictionary key posted to the service must stay "Brandld", because that string is what the server receives. The comment above it already says so. The ToolFolder value stays C:\NT318_Tool, so saved tables under CommandSetDic.flx and the Log folder still load. CommandSetDic itself is a real dictionary and is serialized into the table Tag, so I leave its name alone.

Other files have to follow. The SendNode class needs RecvDataList and ApiReply. StoreTestDataInTheDatabase reads the renamed flags, list and properties. The UI stop handler clears IsRunningTest. Wherever isnotSendNode, IsSetTime and IsRtcTime are set, probably the receive parsing, their meaning has to be checked against the new names, so that nothing is set the wrong way round. The test project reaches into f.SendNodeDic directly and has to move to f.SendNodes. Anything else that touches these public fields by name will break at compile time, which makes missed spots easy to find.

For tests, the existing run scenarios should pass unchanged apart from the field names. That includes the failed unknown node, the 延时 stop, the refused rerun and the rows written to Grid_table, and that is the main proof that behaviour did not move. I would also pin down that the JSON sent by API_AllocationBarCode still contains the key "Brandld" with the brand value, and that a device-key reply still completes or fails the node exactly as before.